The check for whether the IMU acquisition mode sends raw accelerometer and gyroscope values is written out twice, once in the per-sensor sample handling and once where a block goes to data processing. The two copies can drift apart if a new raw or mixed mode is added and only one place is updated. This would make sample handling and interpolation in DataProcessing disagree. We want one definition shared by both places, and no change in behaviour.

Right now the expression `(_imuAcqType == ImuAcqType.RawData) || (_imuAcqType == ImuAcqType.Mixed6xData_142Hz)` shows up in two places. One is the per-sensor loop, where it sets `rawAcq` next to `n = _imuDataPacketIndex` and the inertial check. The other is the block-delivery path, where it goes into a local `imuRawMixedDataAcq` that is then passed to `_dataProcessing.ProcessData(block, ..., isMemoryReading)`. Both sites have to agree. The flag tells DataProcessing to interpolate raw accel/gyro values between deliveries, so the sample-filling code and the processing step must classify the acquisition type the same way.

I'll add a private read-only property, `ImuRawMixedDataAcq`, next to the other small helpers such as `IsSyncWord`, with a comment explaining why it matters. A property fits better than a static helper that takes the type, because both callers read the same `_imuAcqType` field, and it follows the existing `IsMemoryReading` style. In the sample loop I'll keep the `rawAcq` local so the loop body stays the same. At the delivery site I'll drop the local and pass the property straight in. The field is read at the same point as before, so the value seen by each caller does not change.

The property reads the field each time it is called, so nothing is cached that could go stale if the acquisition type changes between sessions. No other files need to change. A test should check that RawData and Mixed6xData_142Hz give true and every other `ImuAcqType` gives false. It should also check that `ProcessData` gets the same flag as before for each type.